When a row is added to the stock-check grid under Mono, swapping its text cells for drop-down cells at positions 0, 2, 5 and 6 does not replace them. Mono inserts the new cell, so the row grows, columns shift and the values land in the wrong places. The row needs the same layout under Mono as under .NET, so that stock checks are shown and saved correctly.

After a new row goes into dataGrid, the code builds combo-box cells (cs1 for the goods, cs2 for the unit, cs4 for the reason, and cs5 or another cell for correction). It assigns each one with Cells[index] = cell and then sets its Value from the matching combo. Under .NET the assignment replaces the text cell that is there. Under Mono the setter inserts the cell at that index, so the old text cell is pushed one slot right. Every later index is then off, and the row has more cells than the grid has columns.

I could drop the per-index swap and give those columns a combo cell template instead. But that changes how the grid is built, and the other form uses the same pattern, so I keep the swap. Before each assignment I remove the cell at that index. On .NET the assignment then fills the gap, which is how it already behaves, and on Mono the insert also lands in the right place. For column 6 the removal has to come before the checkKorigirai branch, so that both branches assign into an empty slot. The other form needs the same four removals. A test should add a row and check that it has as many cells as the grid has columns and that columns 0, 2 and 5 hold combo cells with the chosen values.